When clients connect or disconnect while the server is sending data or text to clients, the server can fail. The enumeration over the connection list breaks ("collection was modified") or the list becomes inconsistent. Broadcasting and connection tracking need to work reliably when they happen concurrently on different threads, so that sends do not crash and joins and leaves are not lost.

Right now SendData and SendMessage walk m_connections with foreach. OnClientConnected adds to the same list and OnClientDisconnected removes from it. These callbacks probably run on the server's networking threads, not the caller's thread. So an add or remove during a broadcast invalidates the enumerator. Two connects at once can also corrupt the list, since it is probably a plain List with no synchronization. The simplest fix is to guard every access with one lock on m_connections. That covers both send loops, the Add, and the Contains/Remove pair, which also stops the check-then-remove from racing.

I could snapshot the list with ToArray and send outside the lock. But holding the lock keeps the existing non-broadcast "first connection only" behaviour straightforward. The cost is that a slow SendData blocks connects and disconnects. I keep the ClientConnected and ClientDisconnected event invocations outside the lock so handlers cannot deadlock by calling back into SendMessage. Any other place that touches m_connections, such as stop or dispose, still needs a look so it takes the same lock. A test should broadcast in a tight loop while clients connect and disconnect on other threads, and assert that no exception occurs and the final count is correct.